The test level built in the Scenes class lays out its hazards and devices in an order that makes the level awkward to play and to script against. Walking right from the start, the player meets the spikes before anything else, the turret's cone and the hole come next, and the spring and grab ledge sit far down the corridor near the right wall. I want the layout reordered so each device can be reached and exercised on its own in a sensible sequence before the exit. The floor must stay continuous apart from the hole.

Right now the floor runs as FloorMid from -4.6 to 12, a HoleBottom pit from 12 to 14, and FloorRight from 14 to 30, with the Hole trigger centred at 13. Along that strip the spikes sit at 3–4, the turret at 9 (its cone reaches left from it), the hole at 12–14, the spring at 17–18 and the ledge at 22. So the first things the player meets are damage sources, and the spring and ledge, which probably work as a pair, only come after the turret and the hole. Anything that wants to use the spring or the ledge has to get through those hazards first.

I want the gentler devices first and the hazards later. The spring moves to 3–4 and the ledge to x = 7, so a bounce off the spring can plausibly carry the player up to the grab. The spikes go to 10–11. The turret moves to 16, and its cone, still a child offset at -2.25 with width 4.5, now covers the stretch just past the spikes. The hole goes last at 18–20, just before the exit at 29. I am moving the pieces rather than adding new ones, so every component wiring and size stays as it is.

Moving the hole means the ground segments have to move with it. FloorMid now ends at 18, HoleBottom spans 18–20, FloorRight starts at 20, and the Hole trigger is centred at 19 so it still lines up with the gap. I also move BuildMonster from -14 to -15, probably to give it more distance from the start. Whatever relies on these coordinates, such as scripted player movement or tests that expect a given device at a given x, still needs a look. A test should check that the floor has no gaps other than the 18–20 hole, and that each device is reached in the new order.